The command that creates support conditions from the building graph uses local names that say nothing about what they hold. These are initializedInstance, list1, list2, xyz1 and num. Anyone reading or reviewing the method has to trace each one back to its assignment to learn whether it holds the manager, the selected element ids, the support relations, the wall bearing point or an edge distance. Please give these locals names that describe their contents. The command's behaviour, messages, tolerances and results must stay exactly as they are. This is a readability clean-up only.

The Execute method gets the initialized BuildingManager for the document. It fails with the FEAX_STR_BUILDING_MANAGER_FAILS_ALERT message if the manager, its graph, or its nodes are missing. It then takes the current selection, or prompts with PickObjects when the selection is empty, and returns Cancelled if nothing ends up selected. It asks the graph for SupportRelations and creates support conditions inside one transaction. For wall targets it keeps the midpoint of the last linear connector. It then adds a line support to every external loop edge of the wall's AnalyticalModelSurface that lies within 1E-3 of that point. The logic is sound, but the locals carry generic names: initializedInstance, list1, list2, xyz1 and num. The comments already explain what they mean, so the names add nothing.

The need is purely about readability. I'll rename initializedInstance to buildingManager, list1 to elementIds and list2 to supportRelations. In the wall branch, xyz1 becomes bearingMidpoint, which matches the comments that talk about the bearing midpoint. num becomes distance, since it holds the result of curve.Distance. Each new name states the role the surrounding comments describe, so the comments and the code will finally use the same words.

I considered going further and also tidying the nested ternary null check on the manager and graph, or the explicit generic arguments on ToList and Select. I'm not doing that here. Restructuring conditions risks a subtle behaviour change in a method that has no obvious test coverage. A rename-only change is trivially reviewable, and its safety rests on the compiler alone. The numeric-ternary condition still says "manager, graph and at least one node", so it can stay as is.

For edge cases I need to check that no new name collides with anything else. elementIds must not clash with the ElementSet parameter named elements. bearingMidpoint and distance must not shadow anything in the enclosing foreach scopes. supportRelations must stay distinct from the graph method SupportRelations, which is fine because one is a local variable and the other is a member access. The lambda parameter e in the PickObjects projection is unaffected. The catch block must clear the renamed list, so cancelling the pick still leaves it empty and leads to Cancelled rather than Failed.

Nothing outside this method should need changes, because all the renamed identifiers are locals. The portions of the method between the hunks I'm touching probably use only relation, element and create, but I'll confirm that none of them refers to the old names before building. If one did, it would be a compile error rather than a silent change.

Tests have little to pin down since behaviour is unchanged. The existing checks still apply. An empty or nodeless graph yields Failed with the alert. An empty selection plus a cancelled pick yields Cancelled. A wall relation with a linear connector produces line supports only on external edges within 1E-3 of the last connector's midpoint. A wall relation whose connectors include no linear one produces no line support. Running these before and after the rename, with the same supports created, is enough to show the change is purely cosmetic.